The signed e-report metadata (the "Metryka" document stored as SigXml in eSprPlik) drops the entity's address. When the definition file passed to the XadesXml tool contains an Adres block after NazwaPodmiotu, the generated metadata still lists only NIP, REGON and name, then jumps to the dates. The submitted report is therefore incomplete. The address, with whatever structure the definition gives it, should appear in the generated metadata right after the entity name. The end-to-end send test should pin this down so the block cannot silently disappear again.

The test that drives the full send flow writes a metryka_def.xml containing NIP, NazwaPodmiotu, the dates, a Gartevik section and the file list. After the run it reads the SigXml content back from eSprPlik and only checks the NIP. The metadata builder appends NumerIdentyfikacyjnyNIP, NumerIdentyfikacyjnyREGON and NazwaPodmiotu to the summary element, then DataSporzadzenia, DataWyslania and DataOd. It has no step for an address, so any Adres in the definition is lost.

In the builder I will copy the Adres node from the definition as a whole, imported into the output document, instead of building it from text fields with CreateXml. The address schema probably has several variants (Polish versus foreign, optional street or unit number). Copying the subtree keeps whatever the user supplied and saves me from modelling every field. The node goes straight after NazwaPodmiotu, which matches where it sits in the definition. When Adres is null, meaning the definition has none, nothing is appended, so existing definitions without an address produce the same output as today. I still need to check how the Adres property is filled when the definition is read. That reading step probably has to be added so it picks up the Adres element next to the other fields.

An edge case is an Adres that has an unexpected inner structure. Since it is copied verbatim, any schema mismatch would surface at validation or at the remote side, not in the builder. That seems acceptable, because the user owns the definition content.

For the test, I will add a minimal Adres block to metryka_def.xml with only Miejscowosc set to Warszawa, placed between NazwaPodmiotu and DataOd. I will then assert that the stored SigXml contains exactly that Adres/Miejscowosc fragment. This pins down both that the block is carried over and that its inner markup is kept unchanged rather than rebuilt. The existing assertions on the send log and the NIP stay as they are.